When passengers book a departure, there is currently no way to add extras such as space for a bicycle. Tapping a time goes straight to the passenger details. We want an extras step after a departure is chosen. It should list each extra with its price, for example "+ £1.50" for the bicycle space. Chosen extras should appear on the summary with a quantity and be included in the total. Any promo discount should then apply to that larger total.

Today, tapping a departure time opens the passenger page directly. The summary total covers only the fare: £3.70 in the logged-in flow, or £3.33 after the SAVE10 promo. I need a step between choosing a departure and entering passenger details, and it has to show each extra with its price. In the test, the bicycle space shows "+ £1.50". Selections should carry through to the summary as a line such as "Space for a bicycle x 1". The extra's price has to go into the subtotal before any promo, so £3.70 plus £1.50 gives £5.20, and SAVE10 brings that to £4.68. Putting the extra into the base that the promo works on, rather than adding it after the discount, keeps the promo arithmetic in one place.

The step comes before the passenger page, so every flow that goes on from a departure now needs an extra "tap proceed", even when nothing is selected. That includes the redeem flow, whose total must still show £0.00, and the validation test for a missing last name. I still need to check the other tests and any flows that reach the passenger page. The tests should pin down three things: the price label shown on the extras page, the quantity line on the summary, and the total both before and after the promo. Choosing no extras should still let the booking go through.